In the filter editor, pressing Ctrl+Z or Ctrl+Y when no entity is selected in the entities pool throws a NullReferenceException from the key handler. With nothing selected, undo and redo should simply do nothing, so stray shortcut presses never crash the editor.

The key handler casts DataContext to FilterEditorViewModel and calls UndoExecute or RedoExecute on EntitiesPool.SelectedItem. It runs only when Keyboard.Modifiers equals Control exactly, so Ctrl+Shift+Z is already ignored. It never checks whether SelectedItem is null. That is probably the normal state before the user picks an entity, or after the selected one is removed, so the shortcut dereferences null and throws. Using the null-conditional operator on SelectedItem turns both calls into no-ops in that case. The alternative is to disable the shortcut or route it through a command with CanExecute. That would mean rewiring the key handling, and the handler's current shape suggests a small guard is the intended fix.

Nothing else needs to change here. Only SelectedItem is made null-safe. The DataContext cast and the EntitiesPool access stay as they are. Whether EntitiesPool itself can be null still needs a look. A test should raise Ctrl+Z and Ctrl+Y with no selection and check that no exception is thrown. It should also check that with an item selected, undo and redo still reach that item's UndoExecute and RedoExecute.